The contacts list page code-behind depends on a static import of `Constants.Enums` just to get the "Yes" message key for its MessagingCenter subscription. That dependency is being dropped in the wider cleanup. The page still needs to build and react to the same "Yes" message.

Today the page subscribes to messages from `ContactsListPageViewModel` under the key `ButtonType.Yes.ToString()`. The handler checks that `viewModel.contactsSource` is non-null and has zero items. That `ButtonType` comes through a `using static Constants.Enums` import, which is being removed along with other constants and enum imports across the view models. The simplest fix is to subscribe with the string literal "Yes". That is probably exactly what `ButtonType.Yes.ToString()` evaluates to, but I should confirm it, because MessagingCenter matches keys by exact string. Once the literal is in, the static import can go.

I could instead move `ButtonType` into another namespace. That would keep an enum whose only job here is to produce a string. The catch is that every publisher of this message, probably in the view model, has to send exactly "Yes" too. Otherwise the subscription silently never fires. I need to check the sending side. A test should confirm that sending "Yes" from the view model still triggers the handler.